The WCF client wrapper in the KNmPausoBD namespace works, but it is hard to read. Throughout the class, every null check and return value goes through a throwaway local: boolean flags like flag and flag2 that are tested once, and temporaries like num or obj that are copied straight into result. This noise hides the real logic, especially in the retry paths after InicializaServer, and makes review and maintenance tedious. I want the class tidied so conditions and results read directly. Behaviour must stay exactly the same: the same calls, the same order, the same out/ref assignments and the same exception handling.

The class wraps a WCF channel held in this.com and forwards calls like AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic, GenerarRMT and EjecutarSQL. Most forwarders have the same shape. They try the call, catch FaultException, and on CommunicationException or TimeoutException they call InicializaServer and retry. Almost every decision runs through a pointless local. For example, "bool flag = result == null; if (flag)" or "int num = this.com.Generic(...); pDataOUT = array2; result = num;". None of these locals is used twice, so each can be folded into its one use.

The plan is purely mechanical. Each boolean flag goes straight into its if condition: the null checks on result, CommandText and this.com, the "Params is DBNull" test, and the check of channel.State against CommunicationState.Faulted in Dispose. Each num, num2 or obj temporary goes away, and the service call's return value goes directly into result. I considered also merging the duplicated retry blocks into a helper, which the repeated try/catch shape clearly invites. I'm not doing that here: it would change control flow and exception propagation, and I want this to be a change that can be reviewed line by line with no doubt about equivalence.

Ordering is the edge case to watch. In AS_GetRecords the call result is stored, then Params is set to "", then result is returned. Writing result first and setting Params afterwards keeps that order. If the call throws, result is never assigned either way, just as obj never was. The same holds for ProgramLogin, Generic and EjecutarSQL. There the out array is copied into p_data_out or pDataOUT after the call, and moving the result assignment ahead of that copy changes nothing observable: result is a local, and the out parameter is only written after a successful return. The type of result in these int-returning methods still needs a look. If it is declared object, assigning an int directly boxes exactly as before. If it is int, the code is trivially equivalent.

InicializaServer needs a bit more care. It currently stores ProgramLogin's return in num, then tests num == 1 through a flag. Inlining that into "if (this.ProgramLogin(...) == 1)" keeps the call order: ProgramLogin still runs once after Set_Appserver, its out arguments still land in g_data_out and g_Txterror, and the COMException still carries g_Txterror. Since the message is read after the call completes, evaluation order inside the condition is not an issue.

Nothing outside this file should need to change. Public signatures, out/ref parameters and thrown exception types all stay as they are, and the bodies of the catch handlers that aren't touched here stay as they are too. The remaining bodies of Set_Appserver and Dispose past the touched checks are also unchanged. I'll scan the file for any other flag-style locals I might have missed, so the cleanup is consistent.

For tests, an equivalence check against a fake IKNmPausoWCF is the right anchor. AS_ApplyUpdates must return DBNull.Value when the service returns null. AS_GetRecords must turn null CommandText into "" and DBNull Params into "" before the call, and leave Params as "" afterwards. The retry paths must call InicializaServer and then retry once on CommunicationException or TimeoutException. InicializaServer must throw a COMException with the login error text when ProgramLogin returns 1. Dispose must abort only a faulted channel.